The row-deletion check in the spreadsheet cell removal code counts this row's tracked cells with a filter on the context's Local view. That count is no longer bound reliably as the LINQ count, so it breaks. Deciding whether to drop the whole row must work again, with the same result as before.

The code decides whether to delete the whole worksheet row. It does so only when aShouldDeleteRow is set, HEIGHT has no value, and the number of tracked cells matching this row's SS_ID, WS_ID and ROW_ID is at most aWsCells.Count. The count calls Count with a lambda directly on RndvScMeCellSpreadSheetCell.Local. Local probably exposes its own Count member now. In VB that instance member is then probably preferred over, or clashes with, the Enumerable.Count extension taking a predicate, so the filtered count no longer binds as intended.

I could write Where(...).Count() or call Enumerable.Count explicitly. Inserting AsEnumerable() is the smallest edit and keeps the lambda and layout untouched. The behaviour must stay the same: only Local entries are counted, never-loaded cells are ignored, and the comparison stays <=. The same pattern appears for RndvScIiSpreadSheetCell and RndvRqIiSpreadSheetCell and gets the same fix; other Local.Count uses probably need a look too. A test should check three cases: with three tracked cells in a row, removing three drops the row; removing two removes only those cells; and a row with HEIGHT set is kept.